Two disc shots misbehave. When a vertical super shot is played in an online match, the peer should see the disc fly the sender's heading, mirrored in X, as straight shots are. At present it does not reliably do so. Separately, a copy of player one's curve shot drifts away from the real curve, most visibly when it bounces off the stadium wall. The landing marker and the computer opponent both fly such a copy. The copy should follow the original frame for frame, bounce included, so that predictions match what actually happens on the field.

The test file already covers one online case. The German super shot is sent from a host session to a joined peer, read back the way NetworkManager.readShotPackage reads it (a kind byte, a Vector2 position, then the shot's own data), and flown beside the original for 150 frames. Each frame the test checks that the received X is the negated sent X and that Y is equal, to two decimals. All the session plumbing sits inline in that one test. I want two more cases, and copying that block twice would bury what each test is about.

So I pull the transport into a helper. It creates the host and the peer, has the shot write itself with sendOverNetwork, sends reliably, receives, and disposes both sessions. It also asserts the kind byte, hands back the position through an out parameter, and returns the reader positioned at the shot's data. A second helper flies two trajectories side by side and checks the mirroring. With these, the German test shrinks to five lines, keeps its 150 frames, and keeps its final check that the sent direction has actually changed from (1, 0).

For the vertical super shot, the expectation is that it goes over the wire as ShotTypes.Linear and that LinearTrajectory.receiveFromNetwork rebuilds it as a straight shot along the sender's heading. I build it from a Character "tio" on side 0. I fly it for 30 frames rather than 150, enough to show the heading agrees. Whether VerticalSuperShot currently writes that kind byte and a heading that LinearTrajectory reads correctly still needs a look. If it does not, its sendOverNetwork has to change along with the test, and I expect it does.

The curve problem is in the copy constructor that clone goes through. It carries over direction, linearSpeed and right, but not invertX, currentPosition, initialDirection or currentDirection. For player one, invertX probably matters: the copy starts on the right path but reflects differently once the wall turns it. A copy taken mid-flight would also restart from the wrong place and heading. Copying those four fields is the direct fix. Rebuilding the copy from the Character and CurveParameters at each use site would spread the knowledge of which state counts across the landing marker and the AI. Other trajectory types' copy constructors deserve the same check, but I only know about this one.

The curve test uses Character "ogro" on side 1 and a CircularTrajectory with direction (1, 0), radius 30, curving right, from the character's position at its shootSpeed. It clones the curve at once and flies both for 150 frames, requiring equal X and Y to two decimals every frame. The test must also prove the scenario really reaches the wall. Otherwise matching paths would say nothing about the bounce. So it records whether the absolute Y ever equals stadiumMaxY minus discRadius and asserts that this happened. That exact equality relies on the trajectory clamping the disc onto that line when it bounces. If the clamp works differently, the check will need a tolerance instead.

These tests are meant to pin down three things. Received shots fly the sender's path mirrored in X with the same Y. The vertical super shot arrives as a linear shot. A clone of a curve shot, including player one's, is indistinguishable from the original through a wall bounce.